Three problems come up when saving and reopening lists. After I save a list, the program still asks on exit whether to save changes, even though nothing has changed since. A saved list with only one or two channels cannot be loaded again, because the format check expects at least three entries. An older list whose header part is shorter than the program expects is not read safely to its end. Small and older lists should load like any other, and a list that was just saved should not prompt again.

When a list is written, the code closes `savelist` but leaves `AskForSaveChanges` as it is. So the exit prompt still fires for work that is already on disk. Right after the close is the one place where the saved state and the file are known to match, so I clear the flag there and nowhere else.

The header scan loops until `minit = 27 And strArr(0).StartsWith("False")`. Three earlier lines exit at 25 or 27 on the values they test. A file that ends before these positions, or whose values at them don't fit, never meets the stop condition, and the loop keeps reading after end of file. That probably fails on a null line. I stop at `minit = 27` or when `csvReader2.Peek() < 0`, and keep the existing fallback that sets 1180 when `oldoutpath` is still 0. After the loop I set `strArr(0)` to "N/A" so the "True"/"False" text from the header is not left there. I still need to check which later code reads `strArr(0)`.

The layout check reads `oldstrArr` at 0/22/44, 0/23/46 and 0/25/50 to tell 1040, 1150 and 1180 lists apart. With fewer than three entries, those indexes don't exist. I could guard every branch on its own, but repeating the entries until the count reaches 51 keeps the existing tests unchanged. The repeated entries then sit where the missing second or third would be, which holds for each entry length. The loop only runs while the count is above zero, so an empty list still reaches `oldstrArr(0)` as before; I leave that path alone. A test should save and reload a one- or two-channel list for each layout, and check that a fresh save followed by exit gives no prompt.